The housing tests stop at single-day assignments and stops on other adults' days. Repeating arrangements, which are the J26 and J27 journeys, have no coverage. Nothing checks that a weekly repeat with an End Repeat date is marked on the calendar only up to that date and opens again for editing. Nothing checks that saving a repeat is refused when it is set to never or when it lands on another adult's days. Nothing checks that "delete only this event" and "delete all future events" change the stored recurrence correctly. Please add end-to-end tests for these so regressions in recurring housing are caught.

The test class already drives the phone through OpenHousing, EditHousing and TapDay. It reads the calendar back through Marked and DayParents, and it seeds data with Day and Weekly. There is also a Recurring() accessor that returns stored rows with start_date and recurring_end_date, and R formats a day the way those rows store it. Every existing test that saves does the same two things: it taps "save.png" and then waits for some text with AppFixture.Patience. The new tests save several times, so I am folding that into a Save helper. Its default wait text is "Currently assigning housing dates for", the header of the edit screen. The two existing callers land back on "Show when", so they pass that instead. Adding a repeating event also always means tapping "Add Repeating Event" and picking "Starts". The picker wants an ISO date, so I am adding Iso next to Long, plus an AddRepeating(start) helper.

For J26 the first test builds a weekly repeat from day 3. It opens End Repeat, asserts the row now shows "On date", picks day 17 and goes back. After saving, the marked days with the repeat marker "*" should be exactly 3, 10 and 17. So day 24 must not appear. That pins the end date as inclusive and the cutoff as respected. The stored recurring_end_date should equal R(17). Tapping day 10 should open the event editor, which I detect by "Delete Event". The screen should show the end date in "d MMMM" form. That shows the end date reloads when a middle occurrence is reopened.

The second J26 test covers the refusals, in order, in one editor session. Bob has day 9 and a weekly series from 4 to 18. Saving with the default repeat, which is presumably never, must give "Select a different repeat value.". Switching to every day and saving from day 9 must hit Bob's single day. The alert names Long(9). Moving the start to day 11 must collide with Bob's weekly series instead. That alert should say "repeating every week" and give Bob's start, Long(4). So the message describes the other adult's series, not the new one. At the end Recurring() must still hold only Bob's row, proving nothing was written on a refused save. I use Tap plus PendingAlert here rather than Save, because no screen change follows.

For J27, "Delete only this event" on day 10 of Ann's weekly series from 3 to 24 should split it into two rows. One runs 3 to 9 and the other 17 to 24. The marked days should become 3, 17 and 24. The first row ending on day 9, the day before the deleted one, is the detail worth pinning. Rows may come back in any order, so I sort by the parsed start date before comparing.

"Delete all future events" on day 17 should leave a single row ending R(16), the day before. The marked days should then be only 3 and 10. That states the rule that future deletion ends the series the day before and does not delete from day 17 onward as a separate row.

Edge cases I am leaning on are mostly boundaries. The end date equals an occurrence, the split leaves a gap of exactly one occurrence, and the other adult's series starts before the attempted repeat. The tests probably depend on the fixture's month having enough days for 24. Only this file needs to change.